When the clash mode menu opens after the game is relaunched, it shows the wrong last-match result, because it ignores the stored outcome. Its avatar slots can also be built for the wrong team size when another mode last changed it. The menu should show the saved result and always lay out two-avatar teams.

OnShow branches on ClashConstants.lastMatchWinbyMe right away, but the stored tournament values are only read back later. That happens in the method that sets the mode to CLASHMODE and calls clashLoadtournamentStaticVariablesValue. After a relaunch the static still holds its default, so the win/loss branch picks the wrong side. I'll call the loader at the top of OnShow, before that check. The later call stays. Reading the values twice looks harmless, but it is worth confirming the loader has no side effects beyond assigning the statics.

The same ordering problem affects team size. TotalPlayers = 2 is assigned inside that later method, but InitializeAvatars runs before it and loops over TotalPlayers too. If another mode, such as a career episode or rumble, left a different value, the avatars get built for the wrong count. I'll move the assignment into OnShow just before InitializeAvatars, so every loop sees two. Tests should relaunch with a stored win and check which branch shows. They should also set TotalPlayers to another value, open the menu, and check that exactly two avatars per team appear.